On case-sensitive file systems the game's data folders are created and used with mixed-case names such as Profile1 through Profile8, Records, Screenshots and Custom, while the rest of the game probably expects the all-uppercase spelling. Save and load then miss each other, or a second, parallel folder tree appears. Profile data should live in one consistently named set of folders, spelled in uppercase (PROFILE1 through PROFILE8, RECORDS, SCREENSHOTS, CUSTOM). First-run setup, profile saving and profile loading must all agree on the names, so a profile saved in one session loads in the next on every platform.

Right now BDados spells its folder names in mixed case throughout. The first-run setup checks whether str1 exists (".//Profile1" in the branch where dir_base is "."). If it does not, it creates dir_base, the eight Profile folders, Records, Screenshots and Custom, and then Profile1 a second time through a single-slash path. The load routine and the save routine each map perfil_numero to diretorio with an if-chain: 1 or below goes to Profile1, 2 through 8 to their folders, and anything above 8 leaves diretorio unchanged. A later fallback creates dir_base plus "/Profile1" when the base is missing.

On Windows and default macOS volumes the case does not matter, so this has worked. On a case-sensitive file system, such as the Linux setup where the game now runs from a command-line start that reads commands from standard input, "Profile1" and "PROFILE1" are different folders. If other code, or files already on disk, use the uppercase spelling, the profile text file is written in one folder and looked for in another. I still need to check which other places in the project build these paths. The likely cause is only the spelling, so I am changing the spelling and not the logic.

I could add a case-insensitive lookup, or build the name once from the number, like "PROFILE" + perfil_numero. A case-insensitive lookup means scanning directories on every load and save, and picking a winner when both spellings exist. A single helper would be cleaner, but it would also change behaviour: the current chain sends 0 and negatives to profile 1 and leaves diretorio alone above 8, and a helper would have to copy those rules on purpose. Keeping the chains and changing only the literals keeps every existing condition exactly as it is, which is what I want here.

That means every literal must change together. The existence check in the "." branch, all eleven CreateDirectory targets in the setup block, the extra single-slash PROFILE1, the eight cases in the load chain, the eight in the save chain, and the "/Profile1" fallback. If I miss one, the setup check or a save path points at a folder that is never created. The other branch that sets str1 sits outside these hunks, and it needs a look to make sure it uses the same spelling. The same goes for any code elsewhere that builds Records, Screenshots or Custom paths.

There is an edge case for existing installs on case-sensitive systems. A player who already has "Profile1" will fail the check for "PROFILE1", so the whole tree gets created fresh next to the old one, and their earlier saves will not be found. There is no migration. Since CreateDirectory does nothing on a folder that already exists, nothing is overwritten. On case-insensitive systems the check finds the existing folder, the setup block is skipped, and saves keep landing in the same place.

A test should start with an empty base directory, run scene 0, and check that PROFILE1 through PROFILE8, RECORDS, SCREENSHOTS and CUSTOM exist with exactly that casing. It should then save with perfil_numero set to 1, to a middle value and to 8, and check that each file lands under dir_base/PROFILEn with the nome_arquivo_perfil name and ".txt". It should also check that loading reads back the same values, and that perfil_numero 0 still goes to PROFILE1.